The arena help screen smoke test expects the first help pane to be the raw key "ArenaHelp_First". That pane's text takes a formatted value, so the test should expect the formatted first-pane text instead. It should still check the other three panes and that FirstTimeSeeingArena is cleared.

The test sets OptionsData.Active.Other.FirstTimeSeeingArena to true and opens a ScreenArenaHelp with the shell. It asserts that the set of strings the screen produces is a superset of four literal keys, "ArenaHelp_First" through "ArenaHelp_Fourth". Then it asserts the flag was cleared. The first pane probably comes from a format string with a placeholder. If so, the screen never emits the bare key "ArenaHelp_First", and the superset check cannot pass.

I'll build the expected first entry the same way the screen probably does, with Localization.Format(ArmadaData.LocString.ArenaHelp_First, "6"). That way the test follows the format output rather than a copied literal. I still need to confirm that "6" is the argument the screen really passes. The other three entries stay as plain keys, and the FirstTimeSeeingArena check stays as it is. The test should pin down that the formatted first pane shows up alongside the other three when the screen opens.